In the match test base class, two helpers each repeat the same reflection code to read the game manager's private leaderboard rows: one sets the player's score and one checks whether a ball is in the scene. Make both helpers share one way of reaching those rows. This keeps the field name and lookup in one place, so adding more row-based helpers stays simple and less fragile.

Right now SetMyScore and InScene each call typeof(GameObjectManager).GetField("playerdata", NonPublic | Instance), then cast the value taken from GameObjectManager.inst to GameObjectManager.playerData[]. The code is copied. If the private field gets renamed, both copies break, and each new helper that needs the rows would copy it again. I'll add one private static read-only property, Rows, that does the lookup and the cast. SetMyScore then loops over Rows and sets score where isPlayer is true. InScene becomes a one-line expression that returns the IsInSence of the first row with a matching ID. I'll change the summary comment so it says the rows hold presence as well as score.

Behaviour should not change. Rows still runs the reflection on every access, just as each helper does now. That means no stale array is kept between tests if the manager instance changes. I'll leave the reflection uncached for that reason. InScene still throws when no row has the given id, because First behaves the same way. No tests need changing. The existing tests that call SetMyScore and InScene should pass as they do today.